Removing lot detail rows for one object takes out too much. The DELETE text built for a work order consumption matches on transaction type, header type, header and object type. It ignores the object itself, so every object of that type under the header loses its lot rows.

Separately, the lot detail filter query fails when it runs a second time on the same connection, because its temp table is still there.

Both need to touch only the intended rows and be safe to rerun.

The DELETE built near the top filters TLOTDETAIL on BIZTRANSACTIONTYPEID, OBJECTHEADERTYPEID, OBJECTHEADERID and OBJECTTYPEID, and stops there. ObjectId is available in scope but is never used. So when one line under a header is cleared, every line of the same object type under that header loses its lot details. The fix is to add an OBJECTID condition using ObjectId.ToString(), written the same way as OBJECTTYPEID (unquoted). This builds on the existing pattern. It does not rework the string into parameters, which the surrounding code doesn't do here. The caller executes the text, so callers probably need a look to confirm they pass a real ObjectId and not something like -1 expecting a wildcard. This DELETE has no wildcard handling.

The filter query uses SELECT ... INTO #lotdetailtemp. If an earlier run on the same session left the temp table behind, the INTO fails because the object already exists. I'll prefix the query with a guarded drop: IF OBJECT_ID('tempdb.dbo.#lotdetailtemp','U') IS NOT NULL DROP TABLE #lotdetailtemp, then the select. Clearing the table before the run keeps later steps that might read it intact, which dropping it afterward would not.

Tests should check two things. First, the generated DELETE includes the OBJECTID condition. Second, running the filter query twice in one session succeeds and returns the same rows both times.